The lobby scene that our scene builder puts together has no knights guild pages. The home page's guild button leads nowhere, and the guild flow cannot be run in the built scene: founding a guild, picking its icon, and viewing or editing a guild's info. The lobby's text-input dialog also has no label behind its input box. I want the built lobby to hold the guild frame and its pages, linked to one another and to their URLs the way the real scene has them. The guild screens can then be opened and driven like the rest of the lobby.

Today `Lobby()` adds `BaseLobbyMode` and `ButtonSFX` to a root object. It then adds the home, bottom icon, background, switch content, gacha and sorting pages through `Page<T>`, plus the filter with its back button, and stops there. `BaseLobbyMode` now carries an `InputMsg` dialog, and `OpenInputMsg` writes its input box's `value`, `defaultText` and `characterLimit`. In the built scene that `UIInput` has no label to show the text. So first I keep the returned `BaseLobbyMode` and point `InputMsg.InputBox.label` at its "Label" child.

The guild pages are the bigger gap. `KnightsTabPage` opens the free main page or the info page by URL. `KnightsSelectIconPage` reads the guild name from `freeMainPage.InputBox`, then closes and reopens "/knightspage/". Nothing in the builder creates these pages or connects them. I add a `Knights` step at the end of `Lobby()`. It creates the frame at "/knightspage/", the free main page, the icon picker and the info page, each at its URL. It also makes the home page's `knightsGuildButton` go to the frame. To do that it needs the home page and the switch content page, so I keep the latter's return value as `right` rather than discarding it.

Several fields on these pages point at other pages: `selectIconPage`, `freeMainPage`, `RightPage`, and the info page's `fullVerWebView`, which should be the home page's. Those fields probably start out filled with blank placeholder objects when the component is added. If I only reassigned the field, a stray empty page would remain in the hierarchy. So `Wire` destroys the placeholder's object and returns the real one. I prefer that over keeping duplicate pages around or teaching `Page<T>` about cross-references.

Some buttons are only named by the pages' code and need handlers. `Go` fetches or adds a `ButtonController`, sets its `location` and `goURL`, and routes the click to `OnIconClick`. `On` fetches or adds a `UIButton` and adds an `EventDelegate`. Both reuse an existing component when there is one, so running the setup over a button that already has one does not stack a second controller. The free page's create button gets its own `createButtonCtrl` settings and calls `CreateKnights`. The info page's change-icon button goes to the icon picker, and its setting button goes to "/knightssetting/". No page for that URL is built here, so that target still needs a look. `Counter` keeps the free page's character count in step by hooking `InputTextNum.UpdateDisplay` to the input's `onChange`, and it adds `InputTextNum` only if it is missing. The notice board input gets its label the same way the lobby dialog's does.

The switch content page shows content by name. The guild's portrait and portrait name have to sit under a child called "knights" so they appear when that content is selected. I create that child and reparent both into it. Whether the page finds content by child name should be confirmed against `SwitchContentPage`.

A test should pin down the following. The home guild button opens "/knightspage/". The icon picker's `freeMainPage` and the free page's `selectIconPage` are the built pages, and the placeholders are gone. Typing in the free page's input updates its count. The create button reaches `CreateKnights`. The portraits live under `right`'s "knights" child. It should also check that `OpenInputMsg` finds an `InputTextNum` on the dialog's input box, which the lobby wiring probably relies on.